The managed bindings for the Mapbox style-layer property enums (IconAnchor, TextAnchor, TextJustify, FillTranslateAnchor and their siblings) sit under a C# namespace, Com.QuavaVo.Extension.Style.Layers.Properties.Generated, whose name is unclear. It does not follow the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. Consumers looking for these types under a Mapbox-style namespace can't find them, and the naming doesn't match the rest of the binding. The generated enum types should live under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated so the C# namespace mirrors the Java package and the API is discoverable and consistent.

Each of these enum peers, IconAnchor here, declares its namespace once at the top. It then repeats that namespace many times in fully qualified global:: references: the return type of each static constant property (Bottom, BottomLeft, BottomRight, Center, Left, Right, Top, TopLeft, TopRight), the generic argument to Java.Lang.Object.GetObject, the return type and GetObject call in ValueOf, and the array cast plus typeof argument in Values. Every one of those currently says Com.QuavaVo.Extension.... The JNI side — the Register attributes, the field keys such as "TOP_LEFT.Lcom/mapbox/maps/...IconAnchor;", and the method signatures for valueOf and values — already names the real com/mapbox/maps package.

The Java side is fine, so runtime lookups already resolve. The problem is purely managed naming. The C# namespace doesn't correspond to the Java package, and callers trying to use these types under a Mapbox namespace fail to compile.

I could add a namespace alias, or leave the types in place and add forwarding types under the new namespace. Both would leave two names for the same peer and make the confusing name permanent. The cleaner fix is to change the namespace declaration and rewrite every global:: qualified reference to match. The code fully qualifies type names instead of relying on the enclosing namespace, so changing only the declaration would leave dangling references to a namespace that no longer exists. That would break compilation, or worse, bind to some other type if a stale one lingers. So every occurrence in the property return types, the GetObject generics, ValueOf, and both spots in Values has to move together.

I must not touch the JNI strings. The Register names, the underscore forms like BOTTOM_LEFT, and the descriptor keys must keep matching the Java constants exactly, otherwise the static field reads and the valueOf/values calls fail at runtime. The ownership handling stays as it is: TransferLocalRef on each result, and the DeleteLocalRef of the argument string in ValueOf's finally block. Property names, member order and behaviour are unchanged. Each access still performs a fresh JNI read with no caching.

The same rename has to happen in every sibling enum in this generated folder: TextAnchor, TextJustify, FillTranslateAnchor, and the others not yet opened. If I miss one, it lands in a different namespace from the rest, and any cross-references between the generated types, or code that uses one of them, break. Anything else in the project that imports Com.QuavaVo.Extension... through using directives, metadata/transform files that rename namespaces, or sample code probably needs a look and an update as well. Since this is a public-surface rename, downstream users will have to update their usings.

A test should pin down a few things. The type resolves as Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.IconAnchor. A constant such as IconAnchor.TopLeft returns a non-null peer whose name is "TOP_LEFT". ValueOf("BOTTOM_RIGHT") returns the matching constant. Values() returns all nine constants with their element type in the new namespace. A reflection check that no type in the assembly still sits under a QuavaVo namespace would catch any sibling enum I missed.